When a query runs against a live host object that is a multi-dimensional array of structs, such as a Pt[,], element access fails. The compiled query reads p[0, 1].X, and for a multi-dimensional array the compiler emits that as a call to the array's Address method. The interpreter only provides Address, Get, Set and the shape methods on arrays it built itself, not on live host arrays. Queries over host grids should read their elements the way direct execution does, just as single-dimensional struct arrays, lists and dictionaries already do.

Today the array-method path in the interpreter only runs when `args.This` is an `ArraySlot`, meaning an array the interpreter created. A live host array shows up as a `HostObjectSlot`. So a call to `Address` on a host `Pt[,]` never reaches `TryExecuteArrayMethod` and probably falls through to some other path that can't produce an element address. Single-dimensional arrays don't have this problem because `ldelema` is an IL instruction rather than a method call, which is why the existing struct-array test passes.

My fix is to let the array-method dispatch also accept a `HostObjectSlot` whose declaring type is an array or `System.Array`. Then `HostObjectSlot` needs to answer `GetElementAddress(int[] indices)`. When its type is an array, it returns an `MDArrayElementAddressSlot` over itself and the indices; otherwise it defers to the base behaviour. I prefer this to special-casing `Address` in the call dispatcher, because it reuses the existing array-method code for `Get`, `Set`, `Rank` and `GetLength` on host arrays too. Whether the existing index computation (`GetIndex` with lower bounds) and the address slot's read and write work against a host object still needs a look. The base fallback keeps non-array host objects unchanged.

The test should build a 2×2 host `Pt[,]` from the loaded query assembly and place distinct values at [0,1] and [1,0]. It then checks that the query returns 5 and 8. Using different off-diagonal cells catches any mixing up of row and column order. I'm putting it next to the existing live-collection assertions and widening that test's comment to mention the Address method. The related marshalling changes elsewhere, for arrays passed as generic interfaces and for enum values passed to the host, are separate and tested in their own file.